Game event keys are currently spread across several separate holders, each subsystem using its own class or enum for the IDs it fires and listens to. The PVP invite manager uses one, the PVP join manager another, the challenge state a third, and the share view yet others. That makes it hard to see which keys exist, easy to give two events the same number by accident, and awkward to wire one system's event into another. Every event ID should come from one shared definition, and all the current listening and firing behaviour should stay exactly as it is.

The invite manager takes every event key it touches from `FEvents`. In `OnFireEvent` it switches on `FEVENTS_LBS_UPDATE_NEAR_PERSON`, rebuilds the near-person list, and fires `FEVENTS_UPDATE_SNS_PAGE` asynchronously. `AttachEvent` and `DetachEvent` register and unregister for that same near-person key. The guild and platform-friend refresh paths fire the SNS page update asynchronously. The receive-invite add, update and remove paths fire `FRIEND_RESFRESH_INVITE_LIST` synchronously. None of that logic is wrong. The problem is the source of the constants. Sibling code takes its keys from `FGameEventID`, `EEvent`, `FDEventDefine`, `USR_MISC_SYSTEM_MESSAGE_TYPE` and a nested `FEventDispatcher.FFrontEndHUDEventKey`. All of them feed the same `rootEventDispatcher`, so they share one numeric space that no single file describes.

I plan to point every reference at one holder, `FEventDefine`. In this file that means swapping the qualifier on each key and nothing else. The handler bodies stay as they are. So does the choice between `FireAsynchorEvent` and `FireSynchorEvent`, the `AttachListenerNext` and `DetachListenerNow` pairing, the `0, 0` and `null, null` arguments, and the `isRefresh` gating in the invite removal path. I keep the existing member names, including the misspelled `FRIEND_RESFRESH_INVITE_LIST`. Renaming it here would touch every listener of that event for no functional gain, and that can be a separate cleanup.

Another approach would leave the old holders in place and add aliases that forward to the shared definition. That would shrink this change, but it keeps the very duplication the task is meant to remove, and new code would keep picking whichever name it found first. Rewriting the call sites in one pass is noisier but leaves one name per event. The same pass has to cover the other managers, the challenge state and the share view, plus any further files that reference the old holders. After that, each old holder should be checked for remaining users before it is deleted.

The main risk is numeric, not textual. Keys that used to live in separate enums and classes may have been given overlapping values, and that was harmless only if the events never shared a dispatcher. They do, so I have to confirm that the merged values are all distinct. Each key must also keep the number it had, or at least every fire and listen site must move together. Otherwise a listener could silently stop receiving its event or start receiving someone else's. This file uses the key directly as a `case` label in a switch on a `uint`, so the near-person key must remain a compile-time constant of a compatible type. Some other files cast with `(uint)`, which is probably harmless whether the shared members end up as constants or as enum members, but I should confirm that both forms compile against whatever form I choose.

Delivery timing should not change. Listeners that run synchronously today, like the invite list refresh, must stay synchronous. The SNS page update stays asynchronous. I am not touching dispatch methods here, only where the keys come from.

A test should pin down behaviour through the dispatcher. After `AttachEvent`, a near-person update event should reach this manager's `OnFireEvent`, rebuild the list, and fire the SNS page update. After `DetachEvent`, the same event should no longer reach it. Adding, updating and removing a received invite should each fire the invite list refresh. Removal with `isRefresh` false should fire nothing. A further check across the shared definition should assert that no two event values collide.